The functional signature service's operations are being split across separate interfaces: plain signature work (block signature calculation, compensation) and coded hardware-signature work. The post-convert compensation task and the data-convert tasks must keep calling exactly the same operations so conversion results stay unchanged, even though the field types they hold no longer expose those members directly.

The post-convert task holds m_FailsafeSignatureService and calls CompensateBlockSignatures and StoreCompensationInformationToKhpBlocks on it directly. Once those members move onto IPlainFunctionalSignatureService, the declared type of the field probably no longer carries them, so these calls stop compiling. The data-convert tasks have the same problem with CalculateBlockSignatures on one side and the module FHWS methods on the other, which move to ICodedFunctionalSignatureService. One of those files also needs a using for the Safety.Interface namespace.

I could retype each field to the narrower interface. But in the data-convert task a single m_SignatureService serves both plain and coded calls. Retyping would mean a combined interface or two injected fields, and the constructors and registrations would have to change too. Casting at each call site keeps the injected field and its wiring as they are. The cost is that a registered implementation lacking either interface now fails at runtime with an invalid cast, not at compile time. A test should check that the service resolved for these tasks implements both interfaces. It should also check that compensation still receives Context.FCpu and the old and new versions from m_SignatureChangeCompensationDescription unchanged, and that KHP storage still receives Context.FCpu and the old version. The control flow around the calls stays the same.